The data-presentation frame no longer builds against the updated data and transaction libraries. Several enum members it uses were renamed or removed: calibration mode, blank-run subtraction mode, retention interpretation, transactional item states, item operations, lockable item states and data-vault errors. The transaction-user helper now expects a user rather than a user token, and some LINQ calls over a sequence's injections no longer infer their element type. The frame should compile again and keep its current behaviour: result dependencies are registered as before, and injection lock/unlock keeps its checks, stale-data handling and service-unavailable detection.

In the result-dependency code, RegisterInjectionDependentObjectsRequiredForResults registers calibration injections unless the calibration mode is CalibrationMode.Off. It registers previous injections when PreviousRetentionIsUsed says so, and it registers the recent blank run when the subtraction mode is BlankRunSubtractionMode.RecentInjection. PreviousRetentionIsUsed skips components whose retention interpretation is ByComponentLookUp. The locking code uses TransactionalItemStates.Update, ItemOperation.LockInjection and UnlockInjection, and the LockableItemStates members RecursivelyLockedByUs, DiscardPending and LockedByOther. It also passes the whole userToken to TransactionHelper.SetTransactionUser.

All of these names come from the data and transaction assemblies, which have been updated. The code breaks because the members it compares against are now named differently, not because its logic is wrong. So I map each old name to the member that carries the same meaning in the new API. RecentInjection becomes SubtractRecentInjection and Update becomes Updated. The lock operations become SingleInjectionLocked and SingleInjectionUnlocked. For lockable states, recursively-locked becomes LockedRecursive, discard-pending becomes StaleData, and locked-by-other becomes LockedByOtherInstance. I will reword the two comments that talk about "pending discard" so they say "stale", which keeps them consistent with the error message they lead to. SetTransactionUser now takes a user, so I pass userToken.User.

Three mappings are less obvious, and I want to check each against the updated enum definitions rather than trust the name. CalibrationMode no longer has Off. The guard becomes a comparison with UnknownEnumValue, and I still need to confirm that this really means "no calibration" in the new enum. If it does not, calibration injections would be registered in cases where they were skipped before. RetentionInterpretation.ByComponentLookUp maps to RetentionTimeStandard, which I also need to confirm is the same interpretation and not a neighbouring one. DataVaultError no longer has a ServiceUnavailable member, so the catch only tests CommunicationError. I should find out which error the service now reports when it is unavailable, so that this case still ends up in the serviceUnavailable flag.

The TakeWhile and Where calls over sequence.Injections get an explicit IInjection type argument. The collection type seems to have changed so that inference no longer settles on one overload. Spelling out the element type is the smallest fix and keeps the ordering logic and its comment the same. I prefer this to casting the collection or copying it into a list.

Other files move to the same renamed API. The read-only check now uses DataSourceType.BackupFile and Progress.Ready. The save-as dialog uses ItemTypeId.Sequence, ObjectPickerView.List and PickMode.PickLocation. The copy options and the DoLockedAction call change too. There is also a new static ReportColumnCache, whose RemoveReportValues drops an injection's cached report values; it belongs to the wider update and does not touch this file. Any remaining references to the old enum members elsewhere in the project will surface as build errors, and I will fix them one by one.

Tests should pin down the behaviour, not the names. The recent blank run should be registered only under SubtractRecentInjection, and previous injections should not be registered when every component with previous retention enabled uses RetentionTimeStandard. Calibration injections should be registered or skipped in the same cases as before. The lock check should fail with ERR_LOCK_LOCK_FAILED, or with the other-instance message, when any injection is neither LockedRecursive nor StaleData. It should fail with the caller's stale-data message when any injection is StaleData. A CommunicationError should set serviceUnavailable, and the transaction should carry the token's user along with the right ItemOperation for lock and unlock.